Tests that switch off the fake Facebook sign-in each have to switch it back on themselves, using try/finally, so that a failing test doesn't leave sign-in blocked for whatever runs next. This is noisy and easy to forget. Every test should instead start with sign-in allowed, so each test only states what it changes.

Right now the tournament login-retry test sets FB.LoginAllowed to false and wraps most of its body in try/finally, only to set it back to true at the end. The leaderboard test does the same. The reason is that LoginAllowed is shared static state. The World base class already resets other fake state for each test: it calls Host.Reset, FB.LogOut, and clears FB.Feeds. But it never resets LoginAllowed. So a failed assertion would otherwise leak "sign-in blocked" into the next test.

The cleaner fix is to reset LoginAllowed to true in the World constructor, next to FB.LogOut. The summary comment then needs to say "signed out with sign-in allowed". After that, both tests can drop their try/finally blocks. They still set the flag to true in the middle of the test, because that is what simulates the late-finishing sign-in dialog. This approach covers any future test that touches the flag, not just these two. The case worth checking is that a test which fails while the flag is false no longer affects a later test. That holds because every World starts by allowing sign-in again.